The HUD tests do not check what happens to open panels when the reader turns the page. The panel-toggle test only looks at the toggle's child being hidden when the page loads. It never opens the slide-out panel and the toggle and then switches pages to see both go back. I want that test to open both, confirm where the slide-out lands, turn the page, and confirm everything is closed and back in its original position. The repeated assertions in the read-myself/read-to-me test should also be tidied, and these tests should use the same page and scene helpers as the other player test files.

Today `PanelToggleAndSettingsButtonsMoveShowAndSwitch` loads page 1 and clicks `c-panel`. It steps half a second, then checks that the panel's local x is -16 and that `c-panel-item` is visible. It then asserts `c-toggle-item` starts hidden, under a comment saying every switch closes the HUD's panels. That is the only place the close-on-switch rule appears, and it checks only the state right after load. Nothing opens a panel and then switches pages, so a regression where panels stay open or stay slid out across a page turn would pass. The `c-settings` part, which flips the music channel and its `audio-manager-tag-music` setting, is fine and I keep it.

I'll load page 0 instead, so that `player.NextPage()` has somewhere to go. I fetch `c-panel`, `c-panel-item` and `c-toggle-item` once and record the panel's closed `localPosition` before touching anything. I open both the panel and the toggle and step 0.4 seconds. Then I assert the panel sits at the closed position plus 6 on x, while keeping the old -16 check. The relative check pins the slide distance and the absolute one pins where it ends up. Both items should be visible. Clicking the toggle again must hide its item.

After the settings clicks, I reopen the toggle and leave the panel open from earlier, then call `NextPage()` and step another 0.4 seconds. Now the panel must be back at exactly the recorded closed vector, and both items must be hidden. That covers the two kinds of panel: one that animates position and one that only shows children. I use the same step for opening and closing so they are measured the same way. I still need to confirm the slide tween actually finishes within 0.4 seconds, because I compare whole vectors exactly. If it settles more slowly, I'll see tiny float residue and the exact comparison would be wrong. The test name should say that panels close on a switch.

The read test has two nearly identical blocks. I'll fold them into a local `Read(button, myself)` that clicks, waits idle, and checks `readMyself`, tips, narration and page index 0. Tips and narration come out as mirror images, so the second call checks both channels, the same as the first. The menu round trip through `SwitchToMainMenu` stays between the two calls.

For shared helpers, the other test files between them define their own copies of `Idle`, `StepIdle`, `Node`, `Find`, `Current` and tolerance comparisons. I'm pulling those into one static helper class that every file imports. In this file that means the popup test asks for the current scene with `Current()` instead of `NameOf(player.GetCurrentScene())`, and I add the static using. Those other files drop their local versions in the same step, and their `Near` calls become `Assert.Equal` with a tolerance. I'll check that the shared `Idle` still covers the flip-book processing condition that one local copy had.

What the tests must pin down: the open offset, the exact closed position after a page turn, both items hidden after the turn, and mirrored channels for each read mode.